The model source files in ServiceStudio.Model carry many `using` directives that nothing in the file relies on, including an alias for the eSpace object descriptor IDs. That clutter makes real dependencies hard to see and leaves analyzer noise. Also, top-level containers such as `BasicTypes`, `TestNodes` and certain nested `Kind` classes are sealed to a single declaration, so their members cannot be split across files. Both should be fixed without changing behaviour.

Right now this file pulls in a long list of namespaces. These include Commands.Attributes, Expressions.Parsing and its AST, Model.CopyPaste, PropertyCategories, Commands.Shortcuts, Search, API.Instantiation, API.Lookup, MetaModel.Rights, ExtensionMethods, FileSystem.CARFiles and Model.Enums, plus the `SystemDescriptorSpaceID` alias. As far as I can tell none of them is referenced by the code in `BasicTypes`. I want to drop those and keep the ones the body actually uses, such as Commands, CopyPaste, DragDrop, Expressions, Import, Merge, PropertyDescriptors, Scope, Serialization, Undo, Verify, WeakReferences and the BridaNia model namespaces.

I also want `BasicTypes` to be `static partial`, so that its members can live in more than one file. The same treatment goes to `TestNodes`, to the nested `Kind` classes for web external sites and tasks, and to the other files in this group. I'm choosing `partial` over moving members into new classes because external references to `BasicTypes.X` keep their names unchanged. Marking a type partial changes nothing at compile time while it has only one part.

The main risk is removing a using that some member needs only through an extension method or an attribute. The alias also needs a check that nothing still uses `SystemDescriptorSpaceID`. The test is simply that the project builds cleanly with no new unresolved-symbol errors and that existing model tests still pass. Later partial parts of these classes need not repeat the `static` and `sealed` modifiers or the base types, but any base class a part does name must match the others. Otherwise the compiler will reject the mismatch.